The profile tests each type into the profile detail page's entries by index: they fetch the page's Entry controls and set the name, user, password and service URL one line at a time. This is repeated across test files and is easy to get wrong. I want one shared way to type a sequence of values into a page's entries in order, so each test reads as the values it enters.

In this file a private Entries helper gathers Descendants(page).OfType<Entry>() into a list, and tests assign entries[0] through entries[3] by hand. A sibling test file repeats the same gathering and four assignments twice, differing only in the service URL. I'll add a protected static helper beside TapToolbar and Click in the shared test base that takes params strings and zips them with the page's entries. Zip stops at the shorter sequence, so passing fewer texts leaves later entries untouched. That lets the duplicate-name test change only the name to "Ev" after the first failed save. I can then drop the local Entries helper. The sibling file can fold its repeated setup into one helper that takes the service URL.

The awkward case is the edit test, which only sets the second entry to "mehmet". With ordered filling I have to pass "Alfa" first. That retypes the name, which is probably already "Alfa" given the page title, so the saved profile should be unchanged apart from the user. Extra texts beyond the entry count are silently ignored. The tests should still pass with the same alerts and toasts as before.